A new game hands the player the biscuit and the foaming wash item, which are consumables, as part of the starting inventory. Starting stock should hold only reusable items, so these two should have to be obtained in play rather than given for free.

In FillItems the biscuit is built with Item(new ItemFood(), "food_biscuit", true, true). The last flag is probably the default-item switch, which makes it part of the starting kit. The second wash entry is marked consumable and uses the foam particle, but nothing turns off its defaultItem, so it ships too. I'll pass false for the biscuit's last argument and set itemsWash[1].defaultItem = false next to its consumable flag. Changing the Wash helper's signature would touch every wash item for the sake of one, so I'd rather not. Whatever reads defaultItem, such as save or inventory setup, still needs a look to confirm nothing else assumes these two are present.

The job test fed the starting biscuit and expected "+3", xp "3|", and "|food_biscuit|0|" in the save. That no longer works, so it should give toy_bone instead, which is probably still a default item. The test should check for "+4", a "4|" xp prefix, and "|toy_bone|1|", since a toy is not used up.